The payment and receipt form keeps its edit-tracking flag and its computed totals in fields with opaque names. Anyone changing the totals calculation, the journal line builders, the close prompt or the account validation has to work out from context which field holds the local total, the local difference, the exchange difference, the unscaled document total, and which flag means "the user has changed something". Mistakes in the sign-dependent posting logic are easy to make. These five fields should have names that say what they hold. The form's behaviour must stay exactly the same.

Today the form tracks unsaved user edits in `awjs`. Nearly every editing entry point sets it: `StartEditing`, the key handlers, the delete-key path, and the combo and grid change handlers. `Restore`, the save path and the reload path clear it. `CalculateDocumentTotal` and `CalculateTotals` save it, clear it while they rewrite rows, and restore it on exit, so their own writes are not counted as edits. `PromptSaveChanges` reads it on close to decide whether to ask about saving. The totals end up in four more fields. `awkb` holds the local currency sum. `awjy` holds local value minus the scaled document total. `awjz` holds the accumulated exchange difference. `awkc` holds the document sum before `awjx` scales it.

`FillPaymentEntries` and `FillReceiptEntries` rely on three of those fields: `awkb`, `awjy` and `awjz`. The bank line carries `awkb` alone when both `awjy` and `awjz` are zero, and otherwise `awkb` plus the magnitude of `awjz`. The sign of `awjy` decides which column the `awjb` line goes to, and the sign of `awjz` does the same for the `awjc` line. The receipt builder mirrors the payment builder with the columns swapped. Elsewhere, the stored procedure parameter takes `awkb`, and the account check only fires when `awkc` is positive. With names like these, a reader cannot tell whether `awjy` or `awjz` is the exchange difference, and that is exactly the distinction that decides which side a line posts to. The existing doc comments already have to explain each field, which shows the names themselves carry nothing.

I rename the five fields consistently across the whole partial class: `bUserEdited`, `localTotalAmount`, `localDifference`, `exchangeDifferenceTotal` and `documentTotal`. The `b` prefix on the flag matches the existing `bIsAdding` and `bIsEditing`, so the three state flags read as a family. I considered grouping the totals into a small result type returned from `CalculateTotals`. That would make the ordering requirement (it must run before either fill method) explicit. But it changes call structure across several files and turns a safe rename into a behavioural refactor. I keep this step to names only. Other opaque fields such as `awjx`, `awjb`, `awjc` and `awjl` stay as they are for now.

Because this is a pure rename, every read and write has to move together. That covers the two calculation methods, both entry builders, the keypress and keydown handlers in this file, and `StartEditing`, `MarkProjectChanged`, `PromptSaveChanges`, `Restore`, `RestartSelected`, the add, delete and save paths, the reload routine, the stored procedure parameter setup and the account validation in the other partial files. The field declarations themselves also need renaming wherever they live. I still need to check that nothing binds to these fields by string, such as reflection or data bindings on member names. The compiler will catch every direct reference I miss.

Comments that mention the old names have to be updated too, otherwise they point at fields that no longer exist. That includes the summaries on the calculation and fill methods, the bank amount rule comment with its 1000 and -12.5 example, the note in `PromptSaveChanges` about `awjk` being set even when the flag is false, and the reload comment about the follow-up step. I rewrite them with the new names and keep their meaning.

Tests should pin down that nothing moves. With a fixed set of detail rows, the computed values stay the same: the local total, the difference, the exchange difference and the unscaled total. The generated journal lines for payment and receipt keep the same accounts, columns and amounts for positive, negative and zero differences, including the bank amount rule where a negative exchange difference is added by magnitude. The edit flag's value after each calculation still equals its value before. Closing the form still prompts only when the user edited something. The account check still fires only for a positive unscaled total.